The Allatia database extension still refers to the series identifier, refresh request, refresh result and status types of the old service client, and to the old names of the browser message identifiers. The client for the Magellan API web service now defines these under different names, so the extension no longer lines up with it. The extension should use the current client names throughout. Reading a series, reading attributes only, batch refresh, cache merging and the browser message handling must all behave exactly as they do today. Only the names change.

Today ReadObject, ReadObjectAttributes and the batch refresh path all turn an EViews object id and frequency info into a service series id through `_identityTranslator.ToIgi`. The refresh path fills an `IgiSeriesIdForRefresh[]` and passes each element to `CheckAndMergeWithCache`, which takes an `IgiSeriesId`. In ReadObject that merge runs before the read, so a series found by a search can supply its series type when the requested id left it blank. The browser message switch maps `MessageId.ExitMessage`, `AddMessage`, `CopyMessage` and `DragMessage` to "Exit", "Add", "Copy" and "Drag". On `ActivateMessage` it calls `_browserOpener.OpenExeIfNecessary(_credentials, false)`.

The Magellan client now declares the series id classes as `SytanixSeriesId` and `SytanixSeriesIdForRefresh`, and the refresh result as `SytanixRefreshResult`. The surrounding code also uses `MessageId.Exit`, `AddSelected`, `CopySelected`, `DragSelected` and `Activate`, and a status value of `Ok`. I could bridge the gap with `using` aliases or a thin adapter. That would leave two names for the same thing. A straight rename keeps one vocabulary. It also leaves the wire format alone, because the client pins the XML type names ("SeriesId", "SeriesIdForRefresh") with `XmlType`.

The rename has to reach the identity translator, whose methods become `ToSytanix` and `EViewsFreqInfoToSytanixVersion`. It also has to reach the series fetcher's `GetOneSeries` and `GetManySeries` signatures and doc comments, and the `SeriesStatus.Ok` check there. Where `MessageId` and `SeriesStatus` are defined still needs a look, to confirm their members carry the new names. `SytanixSeriesIdForRefresh` derives from `SytanixSeriesId`, so storing a refresh id in the array and also passing it to `CheckAndMergeWithCache` still type-checks. The strings returned for each message stay the same, and so does the false argument on activation. Callers that compare against "Exit", "Add", "Copy" or "Drag" are therefore unaffected.

Tests should pin down that behaviour is unchanged. `ToSytanix` should give the same bank, mnemonic, version and series type as before for a given id and frequency. A blank series type should still be filled from the cache before the read, while an explicit type is kept. ReadObjectAttributes should still answer browser-picked series from the cache without a service call. Each message id should map to the same string, and Activate should still open the browser when needed. A refresh result with status `Ok` should still produce translated attributes.